The model wrappers' Equals compares JSON text while ignoring letter case, but GetHashCode hashes that text case-sensitively. As a result, two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing across all the wrapper models.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. This breaks the contract that equal objects hash alike. It is also wrong on its own terms: JSON values and keys are case-sensitive, so "True" and "true", or host names differing in case, should not count as equal. The cleanest fix is to switch Equals to StringComparison.Ordinal so it matches the existing hash. I prefer that over making the hash case-insensitive, because folding case would keep treating distinct data as equal.

Each affected wrapper has the same pattern, so I'll apply the same edit to all of them and drop the comments that described the mismatch. I'll keep the notes that are still true, such as the one about a null payload throwing in GetHashCode, and the remark that whitespace and key order still affect equality. A test should check that two wrappers differing only in case are unequal, and that equal wrappers return the same hash code.